The password-change form class in the Acesso forms namespace has a comment above nearly every member (constructor, properties, event handlers, Dispose, InitializeComponent and each field) giving "Token", "RID", "RVA" and "File Offset" numbers. None of these tie to anything a developer works with, and they drown out the code that matters. They also add churn whenever the file is touched. I want the class free of these annotation comments so it reads as ordinary maintained source, with no change to how the form builds or behaves.

Right now every method of frAlterarSenha has a one-line comment of the form "Token: 0x… RID: … RVA: 0x… File Offset: 0x…". The two properties, PoliticaSeguranca and Senha_Negocio, each carry two such lines, the second prefixed with "(get)". The private fields at the bottom of the class, from FPoliticaSeguranca through FProvedorErros, each have a shorter one with only Token and RID. These are the only comments in the class, and none says what a member does or why.

The trouble is simple. The numbers are opaque hex values and counters that nothing in the project reads. They don't match any line numbers or identifiers a reader can act on. They give a false sense of documentation, double the visual height of the field block, and would go stale the moment anyone reorders or adds a member. Keeping them means every reviewer has to skip past them, and any edit nearby pulls them into the diff.

I'm going to delete those comment lines outright and leave everything else byte-for-byte the same. I considered swapping them for XML doc comments, since there is already a member below each comment spot. But writing real summaries for handlers like txtNovaSenha_KeyPress or MontaErroProvider is a separate job that needs understanding of the password-policy rules. Mixing it in would make this cleanup harder to review. A plain removal is mechanical and easy to verify. Documentation can come later on a clean base.

There are a few details to get right. The property comments span two lines, so both need to go, not just the first. The field block uses one blank line between declarations, and I'll keep a single blank line between fields so the layout stays readable rather than collapsing them together. InitializeComponent and Dispose keep their bodies untouched, which matters because InitializeComponent holds the designer layout and I don't want to disturb it. The namespace, class declaration, base class frAcessoBase, all signatures and the try blocks stay exactly as they are. Nothing executable changes, so there are no runtime edge cases. The only risk is an accidental deletion of a real line, so I'll remove only lines that start with "// Token:" or "// (get) Token:".

Nothing else has to change for this class to compile. Other form classes in the project probably carry the same kind of annotation, and a similar pass there would be worth a look. I'll keep this change to this one file so it stays small and reviewable.

There is no behaviour to test in the usual sense. What should be pinned down is that the project still builds, and that the form still opens and runs its existing validation. That covers the error provider on the new-password and confirmation boxes, rejecting spaces in the KeyPress handlers, and the OK and Cancel buttons. A quick check should also confirm that no "Token:", "RVA:" or "File Offset:" text is left in the file. Comparing the compiled output before and after would also show that only comments changed.